The calendar painter and the other paint and effect plugins create GDI+ brushes, pens, fonts and string formats on every redraw and never release them. Left running, the screen keeps leaking graphics handles. Each draw pass should free what it creates so resource use stays flat.

In the calendar drawing routine, every call builds fntMain, oBrush, the sfHeader and sfDay string formats, and oBrushDayCenter. Inside the loops it also creates a LinearGradientBrush for each weekday header, plus a highlight brush and a Pen for the current day's cell. None of these are disposed. They wait for the finalizer, so a painter that redraws continuously leaks GDI handles between collections. I am releasing each object right after its last use. Per-iteration brushes and the pen are freed inside their loop body. The shared font, brushes and formats are freed after the month-day loop, which can exit early through break when nOffset reaches nDayCount.

A using block would be tidier and would also cover exceptions. I am keeping plain Dispose calls to match the style already used across these plugins, and the same pattern goes into the clock painters, the fader and the local images plugin. It still needs a look whether any of these objects comes from a shared or cached source before I dispose it. A test should redraw repeatedly and check that the process GDI object count does not grow.